The shape-point tooltip view model, and other tooltip view models and services in the section project, still refer to the draw framework and section-check interfaces under their old OBVOLOR_ namespaces. Those libraries are now published under the XEP_ prefix, so the project no longer builds against them. Update the references so the tooltip code compiles and resolves the same drawing entity keys as before.

This file imports OBVOLOR_DrawFramework.Canvas.Abstract.VisualObjects, OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_DrawFramework.Shared.Infrastructure and OBVOLOR_SectionCheckInterfaces. The constructor of OBVOLOR_ShapePointToolTipViewModel passes OBVOLOR_DrawFrameworkConstants.s_Entity4DrawCssShapePoints to the base class. Those namespaces and the constants class now exist as XEP_DrawFramework, XEP_SectionCheckInterfaces and XEP_DrawFrameworkConstants, so the old names no longer resolve. I switch the usings and the constants reference to the XEP_ names. The member name stays the same, so the key the tooltip service looks the view model up by should still match. I leave the class name OBVOLOR_ShapePointToolTipViewModel alone, because renaming it would spill into DI registration and views and is outside this task.

Sibling files need the same treatment. These include the layer-bar and mouse-position tooltip view models, the cross-section point drawing helper and the tooltip service. The service uses fully qualified names and helper types that have moved too, such as XEP_CollectionExtensions, and the layer-bar view model uses XEP_MathUtils. A clean build is the main check. Beyond that, a test should confirm that the service's ShapePointToolTipViewModel still returns this view model, because the s_Entity4DrawCssShapePoints key must line up with the one the drawing helper registers.